The filter sheet's project and tag lists must keep toggling their checkboxes when a row is tapped. The row lookup has to match the checkbox id the shared list item layout actually uses. If it doesn't, the lookup comes back null and the tap probably crashes. This file also leans on unqualified shared helpers for visibility, time-span formatting and bundle building. Its click-listener wrapper has a name easily confused with Android's own OnClickListener. It still declares a tab/button listener alias it no longer uses. The file should read clearly and keep building as the surrounding helpers are reorganised.

Today this file mixes several view holders and dialogs: WorkUnitViewHolder, AddCustomValueDialog, ColorDialog and FilterDialog. Between them, they call SetVisible, FormatTimeSpan and WithString as bare names. That only works because those helpers are imported statically somewhere for this file. A reader can't tell where visibility toggling ends and time formatting begins. The time picker in AddCustomValueDialog wraps its positive-button callback in a class called OnClickListener. Next to Android's View.IOnClickListener and the framework's own listener types, that name invites confusion and possibly ambiguity. There is also a TabOrButtonClickListener alias for an Action of WorkingHours.ListType, which I don't expect to need anywhere in this file.

The concrete problem is in FilterDialog. Both the project branch and the tag branch find the row's CheckBox with FindViewById using Resource.Id.show_project, then flip its Checked state. The checkbox id in the shared row layout is probably text rather than show_project. If so, FindViewById returns null, and the null-forgiving access throws as soon as a user taps a project or tag. Both branches use the same lookup, so I change both to Resource.Id.text together. I still need to check the item layout to confirm that text really is the CheckBox's id there.

For the helpers, I qualify each call with its owner: Tools.SetVisible, Tools.WithString and Helper.FormatTimeSpan. That matches how the work unit activity already writes Tools.SetVisible and Helper.FormatDate. I prefer this over keeping or widening the static imports. Explicit owners stay correct even if those imports go away, and they make the split between Tools and Helper visible. The nested WithString calls in ColorDialog.NewInstance keep their order: the inner call puts MODE_KEY, the outer call puts SELECTED_COLOR_KEY. Only the qualification changes.

I rename the click wrapper to DefaultClickListener, and it has to change everywhere at once. Besides this file, it is used for the pause end icon and the picker callbacks in the work unit activity, and for the break start and end pickers in the general settings fragment. A stray OnClickListener left anywhere would either fail to compile or quietly bind to some other type, so I'll search the project for remaining uses. I drop the TabOrButtonClickListener alias, but only after checking that nothing here still refers to it.

Edge cases are mostly about behaviour staying the same. WorkUnitViewHolder must still hide the time line when ShowTimeInfo is false, and show the progress icon only for the current timer. The duration label must still show DurationWithTimer formatted the same way. In AddCustomValueDialog, picking a suggestion with a negative RelationNumberValue must still select buttonSub and store the absolute duration. The neutral button in ColorDialog stays visible only for the accent mode when dynamic colors are available. None of this depends on the renamed helpers, as long as Tools and Helper carry the same implementations the bare names resolved to. That is worth a quick look.

A test should open the filter sheet and tap a project row and a tag row. It should assert that each checkbox flips and that the project or tag selection updates without an exception. It also needs the dismiss branch covered. A second check should confirm that the duration picker in AddCustomValueDialog shows the picked hours and minutes after the positive button is pressed. It should also confirm that ColorDialog arguments still hold both the mode and the selected colour after NewInstance.